In the ribbon's backstage view, the New, Open, Save and Save As commands only work when they are reached as tab items. The equivalent backstage button items do nothing. Outside the Solid Edge setup, none of the backstage clicks are handled at all. Both kinds of item should run the same project commands in every configuration, so that users can create, open and save projects from the backstage.

Right now OnBackstageItemSelected compares e.Item only against backstageTabItemNew, backstageTabItemOpen, backstageTabItemSave and backstageTabItemSaveAs. A click on backstageButtonItemNew, backstageButtonItemOpen, backstageButtonItemSave or backstageButtonItemSaveAs falls through every branch and is ignored. I am widening each condition to also accept the matching button item. Each pair then shares one path: for New, CreateNewProject plus ResetIntegrationSettings; for Open, the dialog, then the recent-list refresh, then the reset; for Save, the existing fallback to the dialog when the file was never saved or is gone; for Save As, the dialog and the refresh. I prefer this over a second handler because it keeps the log-path check that runs before these commands in one place.

The handler is also subscribed to ItemClicked only inside the Solid Edge branch, so the ItemClicked subscription has to move out of that branch to run for every product. The opened and tab-changing handlers stay where they are. A test should confirm that each button item triggers the same command as its tab item, with and without Solid Edge. It should also confirm that the handler is attached only once, so that no command runs twice.